Delivery is only half tested. Today the wave test stops once the delivery base starts its delivery, because creating the units needed a native plugin and the run ended with a logged error. I want the whole path covered. A unit card I play, and a wave the enemy receives, should each make a delivery base bring a heavy tank. Each spawner should then send its tank to its point. The tank's route must go round the level's hole, which spans 40 to 60 on x and z, and the tank must arrive. A point inside the hole must stay unreachable.

The wave test, WaveOrdersItsUnitsAtTheDeliveryBaseUnlessAtTheLimit, builds its scene by hand. It makes a DeliveryBaseObject named "Dock" at (80, 0, 80) with an empty movers array and HeavyTank as the only accessible type. It places a LandingBaseSpawnerObject at (70, 0, 70) and points it at the dock. Its comment says the delivery itself creates units that need the native "rvo" plugin, so the test stops at the start of the delivery with a logged error. Only the ordering and the unit limit are checked. Nothing shows a unit actually arriving or moving.

Unit creation and movement should now work without the native plugin, probably through the pathfinder replacement the other changes bring in. So the old limit no longer holds, and the test can follow a delivery to its end. For that the dock needs something real. It needs a mover child at its own origin carrying a UnitMoverOnBase with the "Deliver" animation. The spawner needs its "Root" child placed at the target point, because that child's children are its points and the first one is taken first. The scene also needs a heavy tank defined to spawn.

I'll put the dock-and-spawner setup in one small helper that takes the owner, the position, the dock's name and the point. Both the new test and the old wave test will use it, so the two don't repeat the mover wiring. The old wave test keeps its positions but switches to the helper. Its comment loses the "rvo" caveat, since the delivery no longer ends in an error.

The new test puts my dock at (20, 0, 50) with its point at (80, 0, 50), and the enemy's dock at (50, 0, 90) with its point at (50, 0, 10). Both straight lines cross the hole, so a route that simply goes straight would show up. My tank comes from a card. The card resource "CardDescriptions/Tank" uses FilterOwnerPlayer and ASCardAddTank and costs 10. The deck is redefined to that card with 10 start money, and the kit's localization needs "ID_Tank" for the card's name. The enemy's tank comes from a wave with one HeavyTank at timeline time 1 on "Dock2". The run waits up to 30 seconds until both tanks are within 2 units of their points. The condition uses a non-short-circuit `&`, so both tanks' positions are sampled every frame. Every sampled position goes into a trail, and no point of that trail may lie inside the hole.

Being inside the hole is a strict test: x and z both between 40 and 60, ends excluded, so a unit on the edge does not count. I'm probing (50, 0, 50) as the unreachable point. GetPath from (80, 0, 50) to it on the "Default" layer must return an empty path. isInPoligon must be false there and true at (80, 0, 50). The world granulation controller's CalculatePosition, asked for (50, 0, 50) for my tank, must give a position outside the hole, since that is what places units.

The test should pin down four things together: the tanks from the card and the wave both arrive, neither one's path touches the hole, no path leads into the hole, and a placement asked inside the hole is moved out.